When a formatted sequential read hits a bad value and no IOSTAT is supplied, the runtime error comes back to the caller as expected, but the library's critical section stays held. After that, any other thread trying to do I/O blocks forever. The error should still reach the caller, and the library should stay usable from other threads.

In the runtime library, the formatted read/write entry points enter criticalSection with Monitor. Each one wraps its work in a try that catches only IOLibraryException, then calls Monitor.Exit after the catch. A RuntimeException, such as "52: Invalid character in field (READ)" raised when a read has no IOSTAT, is not caught there. It skips the Monitor.Exit, so the lock stays owned by the failing thread. Another thread doing I/O then waits forever. I move the exit into a finally block in each of these methods. That frees the lock whatever is thrown, and leaves the exception and the existing IOLibraryException handling unchanged. Adding a catch for RuntimeException would swallow an error the caller must see, so that is the wrong fix. I change every sibling method, not only _RdSeqFrmI4.

The test begins a read on UNIT with "abc" and asserts that _RdSeqFrmI4 throws RuntimeException with exactly that message. It then runs a second read of "7" on Task.Run, with a 10-second wait limit so the test fails rather than hangs. Finally it checks that 7 was stored. The other thread matters: Monitor is reentrant, so a retry on the same thread would pass even with the lock still held.